A Depth: 1 PROPFIND lists only a collection's direct children and leaves out the collection itself. DAV clients expect the requested resource's own response first, followed by its members. Only the CMS folder gets this today, by slipping itself into its own Children, so that list is wrong for every other use.

When the Depth header is "1", the handler writes a response for each entry in the item's Children and nothing for the item itself. A non-folder, or a folder with null Children, gives an empty multistatus. EkDavFolder hides this gap by putting a copy of itself, with its name appended to its path, at the head of its Children. Other folder types get no such entry, and so does the test folder, which is why the test counts 2. That self entry also sits in the Children list that other code walks, probably including copy and move.

I'll fix it in the protocol handler. It calls WriteDavResponse(hierItem) before it walks the children. I'm not making every folder add itself to its own list, because a folder's Children should hold only its members. EkDavFolder must stop adding itself, or it will show up twice. Its comment about non-numeric ids also changes, since that case now gives an empty listing. At Depth 1, a non-folder or a folder with null Children now returns one response, for itself. The test should check that there are 3 responses and that the first href is the folder's own URL, http://dav.test/site/docs/.